The chosen PLC series is not reliably remembered for the next start: it should be saved as the last-used series directly under the application's registry path. Also, asking for the project's CPU type when none has been stored quietly returns success with an empty string. Callers should instead get an error, so "no type set" is not mistaken for a valid answer.

SetStrPLCSeriesParameterReg writes PLCSeries twice: once under PROJECT_KEY and once through WriteRegistry with an empty subkey. The second write is meant to land at the root of REGISTRY_PATH, which is where the last-used series is probably read back at startup. WriteRegistry probably joins the path and the subkey, so an empty subkey likely gives a trailing separator or a different key. I open the current-user key at REGISTRY_PATH with the trailing backslash trimmed and set the value myself. I leave WriteRegistry alone because other callers depend on how it builds paths. A null series still becomes an empty string. The sibling class gets the same fix, so both must behave the same.

GetStrProjectPLCType currently turns a missing PLCType into an empty string and returns success. I make it return DZCLILIB_NOCOMMONFILE and leave the ref argument untouched. The old doc comment described the empty-string fallback, so it goes. Callers that treated an empty type as "not yet set" still need a look, so they check the code instead. A test should pin down two things. After a series change, PLCSeries is present under the application's PC key. With nothing stored, GetStrProjectPLCType returns NOCOMMONFILE and the caller's string is unchanged.